The "last 30 days" revenue period starts 30 days before today. Counting today, it spans 31 days, while the 7-day period spans exactly seven days ending today. The 30-day figures and the date range they show should cover exactly 30 days including today.

In the period-selection code, case 4 sets d1 to DateTime.Today.AddDays(-30). Today is part of the window, so the window runs 31 days. The 7-day case is different: the test expects its label to read today minus 6 through today, which is seven days inclusive. The fix is to use -29 in case 4, with a short comment tying it to the 7-day case. Shrinking the window by moving the end date instead would drop today's revenue, and the other periods clearly include today. The totals and averages in this test probably come from the same d1, so they follow the change automatically.

The test file pins the period 4 label. It needs to expect today.AddDays(-29) through today. The expected amount "17.00 EUR", count "100" and average "17.00" stay as they are. The fixture data probably has nothing dated exactly 30 days back, but I should check that so those figures still hold.